The meter reading view model does not expose several values that screens and calling code need: the last meter and cumulative readings, the interval type id, the parent meter's current and meter readings, and the per-fuel-type history details. Views cannot bind to them and code cannot set them. They should be readable, settable and raise change notifications like the model's other properties, so the UI refreshes.

The class is partial and already follows a fixed shape: a Cleanup override that calls base.Cleanup() and a partial OnMeterReadingChanged hook. It does not surface the last reading, interval type, parent readings or fuel-type history as notifying properties, so bindings to those names have nothing to attach to. I will write each one the way the rest of this view model base does it: a backing field, a getter, and a setter that assigns and then calls RaisePropertyChanged with a lambda. An auto-property would be shorter but would not notify, so the view would never refresh. Routing these through another partial hook would not fit either, since nothing here needs side effects. The readings are nullable ints because there may be no earlier or parent reading, and a null should pass straight through. The setters do no equality check, so every assignment raises an event, as the other setters do.

I still need to check that _lastMeterReading, _lastCumulativeReading, _intervalTypeId, _parentCurrentReading, _parentMeterReading and _fuelTypeHistoryDetails are declared in the other part of this class, and add them if not. I should also check whether Cleanup ought to release the history collection. Tests should confirm that each setter stores its value, accepts null where the type allows, and raises PropertyChanged with the exact property name.